In the book update action of the controller, the result of the update call is stored in a variable named as though a book had been created. That misleads anyone reading or maintaining the update path. The name should describe an updated book, and behaviour must stay exactly the same.

The update action looks up the author and genre by the ids on the first entries of the incoming book's Authors and Ganres collections. It then calls _bookService.Update with a new BookBisnessModel and maps the result back with ToBookModel. The local that holds the returned model is called createdBook, probably copied from the create action. A reader skimming the method could think it inserts a record. That is the whole problem: a naming slip, not a logic fault.

I'll rename the variable to updatedBook at its declaration and at its one use in the return statement. No behaviour changes, and nothing outside the method refers to a local, so no other code needs to change. I'm not touching the spellings of BookBisnessModel, GanreBuisnessModel or _ganreService here. Renaming types or fields reaches into other files and deserves its own change. No new test is needed; existing tests of the update action should still pass unchanged.